The "date not set" rule, that a year of 1900 or earlier means no date, is written as a bare 1900 in many places. These include the start-date check, the suspend-packing window, the end-date check, the sachet start date, and the revert status. If one copy drifts, the checks disagree. The cutoff should be defined once, and every check should read it from there.

Right now this file compares against a literal 1900 in several places. It uses that value for stStartDate after printDate, for the SuspendPackingFromDate/SuspendPackingToDate window, and for stEndDate. The other model classes do the same for PackingStartDate and DateReverted, and one model already has its own NULL_YEAR = 1900. All these copies encode one meaning, the sentinel below which a non-nullable date counts as unset. The 1899-12-31 value that StartMedication writes is the case the comments mention. I want a single shared source, Consts.NULL_YEAR in NorviDor.Tools. I'll make the existing model constant point at it rather than drop it, because other callers probably use that name.

The comparisons keep their exact form. "> NULL_YEAR" still means set, and "<= NULL_YEAR" still means unset. A year of exactly 1900 therefore stays unset, and behaviour doesn't change. Each file needs the Tools namespace in scope, which I still need to check for this file. Other bare 1900 literals elsewhere still need a search. Tests should pin down the boundary: a date in year 1900 is treated as unset, a date in 1901 as set, and 1899-12-31 as no end date.